The daily base rewards list builds skill and buster rewards with only the item, and the chest naming refers to a health kind that doesn't match the Healths enum, so this code doesn't build. Single-item rewards should count as one. A full-life reward should get its chest name.

Right now the RewardItem constructors for Skills and Busters both require an explicit count, yet the daily base rewards list probably uses the one-argument form, so those entries fail to compile. The fix I prefer is to default the count parameter to 1 on both constructors. Adding extra one-argument overloads would only duplicate the assignments. Explicit counts keep working, and the parameterless constructor stays as it is. GetNamesForChests checks Health == Healths.Status. The matching member is probably Healths.Life, in line with the other enum renames going through the match-3 code (Busters.Lock, LoosesTypes.None). So I switch the check to Life and fix the doc comment so it names Life and Money.

The other branches and the returned string "Life Status_ Full" stay the same. I should still check whether any other Healths constructor or call site refers to the old member. A test should pin down three things. First, new RewardItem(someSkill) gives CountSkills of 1, and the same goes for busters. Second, an explicit count is kept. Third, a Life reward with CountHealth above zero returns "Life Status_ Full".